Several road-subgrade helpers in the kernel throw or misreport on ordinary data. Two hits at the same distance, such as a section through a vertex shared by two segments, crash the nearest-point search. A part whose parameters cannot be read crashes the station filter. An unknown cell reports the default part type. An alignment id that names nothing throws instead of giving default section stations. Looking up an element in a model that attaches an unloaded model is also suspect. These should all behave sensibly, and tests should hold each case in place.

In the multi-hit branch, the kernel collects candidate points in a Dictionary keyed by distance from the section point and fills it with Add. When the section passes exactly through a vertex, both neighbouring segments report the same point at the same distance, and Add throws on the duplicate key. Assigning through the indexer instead keeps one entry per distance, which is right because the points are identical. I want a test that forces this case: GetLine3dPt(l11, l10, 200) at a station where l10 has a vertex should return (200, 5, 102).

The station filter calls GetRailParamFromElement and reads Stations straight away, but that method can return null. Its own comment already says the access would throw. The fix is to skip the element when the result is null, the same way an element with no stations is skipped. To test it, the fixture needs a cell that resolves to CuttingSlope but has no readable parameters. So this test builds its own host with an extra level "Other" and a CuttingSlope cell on it. Filtering that level should then give an empty result, not an exception.

For cells whose names match no known part, GetEnum returns true but leaves the type at its default value. That default probably coincides with a real enum member, so those cells could leak into a layer query for that member. I am making such cells report -1. The test asserts the type cast to int is -1, and that GetAllElementsFromLayer for RoadSubgradName.NONE comes back empty, so unknown cells do not end up there.

GetSecStation passes GetAlignmentFromID(...).Element straight into GetMainInfoObject. The comment there admits that a missing alignment throws. The wanted behaviour is that a missing alignment has no stored sections and falls back to the defaults. The test compares AlignmentID 99 with an alignment that has nothing stored: both should give L(0, 5, 10, 12). The rest of that branch still needs a careful look to be sure the null case reaches the same default path.

Two smaller points. First, the segment hit test had a fixed tolerance of 1000 working units, which is only one metre when UorPerMeter is 1000. It should scale as tollence times UorPerMeter(). The existing station tests should keep passing, since their default stays one metre. Second, the GetJxpsVec case now also asserts that Normalvec has two entries after the call, next to jx_ps and Stations. That way the normals list stays the same length as the intersections.

Finally, a model can attach another model that the file does not hold. I want GetElementFromID to still find its own elements, both in the default 2d model and in the attaching model, and to skip the unloaded attachment quietly. The new test declares Plan2 with attach=Missing, puts one line in each model, and checks that ids 80 and 81 resolve. Whether the lookup code needs changing for this, or already copes, still needs checking against the kernel.